The top-products test that opens the Analyse dialog and clicks "Add to Wishlist" from the right-click popup does not reliably record the message box that follows. The test should capture every message shown during the whole Analyse flow, so its later checks on the wishlist confirmation are trustworthy.

Right now the test runs the outer Dialogs.Run around the btnAnalize click and handles the modal frmAnalizeTopProduct in onDialog. Inside that handler it starts a second Dialogs.Run around PerformClick on btnAddToWishlist and assigns its result to messages. Nesting a dialog runner inside another's dialog callback is fragile. The wishlist message box comes up while the outer runner is still watching the modal form, so the outer runner probably sees it first. That could leave the inner run with an empty or partial list, or make the two fight over the same window.

I'd rather let one runner own the whole interaction. I'll assign messages from the outer Dialogs.Run and click btnAddToWishlist directly, then close the form with btnClose as before. A side effect is that messages now holds everything raised during the Analyse flow, not just the wishlist one. Any later assertion that expects an exact list needs a look to be sure no extra message appears before the confirmation. The test should check that the wishlist confirmation is recorded and that the run finishes without hanging.